This import process no longer builds against the current EVROLIN.HG library. It marks requests with the states Ejecutando and Exitosa of enumPeticionEstado, which the library apparently no longer uses, and its sibling processes use their own names for the same states. Every process should report request progress with the library's current states: one state while the request is being worked on and one state when it finishes, whether or not the result file has content. That way the project builds again and anything that reads request status sees the same values from every process.

Right now the process writes "Iniciando...", "Procesando línea:" plus the counter, and "Insertando Archivo" with enumPeticionEstado.Ejecutando. It closes with Exitosa, using "Archivo Procesado" when oMemoryStream holds data and "Archivo Procesado(Sin Datos)" when its length is zero. These names probably come from an older form of the enum. The sibling processes use Fin, EnCola and Generado for the same moments, so the request state depends on which process ran.

I plan to use Proceso for every in-progress update and Terminado for both endings. I keep the message texts as they are, because users and any monitoring probably read them. The idea of a separate final state for the empty-file case is tempting, since the two branches already differ, but the message text carries that difference. A second terminal value would make status checks harder, so both branches end in Terminado. One sibling uses Inicial for its progress updates instead of Proceso. That is its own choice and does not change what this file should use.

The same build problem affects other names. Inside the dependency check, EstaActivo is called through the fully qualified EvbeLio.EO.Proceso.EstructuraPrc. I want to refer to it through EOProceso.EstructuraPrc. It is unclear whether that alias is already declared in this file, so I need to check the using directives. If it is missing, I have to add it, or the code will fail to compile in a new way. The other processes need matching fixes: one qualifies Validar as EVROLIN.HG.Comun.Validar, and one stops passing the Extension parameter by name to InsertarArchivo. The Comun messages class also gains a parameterless ObtenerMensajesTexto, which this file does not use.

A test should run the process on a small input and check the state history. Every intermediate update, including one per line, should be Proceso. The last update should be Terminado with "Archivo Procesado" when the log stream has content, and Terminado with "Archivo Procesado(Sin Datos)" when it is empty. I also want a check that EstaActivo is still reached for a field that fails ExisteDependencia. The writer must still be closed only after InsertarArchivo, since closing it also closes the MemoryStream.